The enums used by colour and export code carry names that do not match what they mean. The base-level export takes a "CompressionMode" that is really the colour space to render in, and similar mislabels (SizeClass, PanelState, ToggleState, ChecksumMode) appear elsewhere. Callers and readers are misled. Each name should say what the value actually is, with no change in behaviour.

Today ExportLevel(bitsPerChannel, CompressionMode mode, ref buffer) unlocks levels[0] with that mode and the requested depth. It loads the level and renders it. In the finally block it relocks with CompressionMode.Value0 and 8 bits, even when rendering throws. The parameter is documented only as "the mode used while rendering". Yet the value picks the colour space, and the exporters derive it from their colour-space setting. Compression has nothing to do with it. I am renaming the enum type to RenderColorSpace and the parameter to colorSpace, and rewording the doc and comment to match. The explicit Value0/Value1/Value2 numbers stay as they are, because persisted integers depend on them.

The abstract SetLock and the RenderCallback delegate use the same type, so they change together. Every SetLock override and every delegate implementation still needs a look. The sibling enums get the same treatment: ExportColorSpace, ResolutionUnit, TiffCompression and HsbPickerMode. This is a pure rename, so a test should pin down behaviour that must not move. Exporting at 8 and 16 bits should still leave the level relocked with Value0 at 8 bits, including when rendering throws.